The dashboard selector has no selectable thumbnail frame. Layout thumbnails need to sit inside a frame whose border shows its state: one colour while idle (chosen by whoever creates it), blue while it has keyboard focus and red while it is selected. Clicking anywhere on the frame or on the thumbnail inside it, or pressing the tick key while it has focus, should select it, exactly as happens with gauges and gauge placeholders. Without this, the selector cannot be driven by both mouse and panel keys, and users cannot see which layout is focused or chosen.

This file already holds a focusable instrument control that ends with its IFocusable region. The new ICutout interface describes anything on a dashboard the user can pick: a `Selected` property and a `SelectedEventHandler` event. Gauges and placeholders fit that, but the selector's layout thumbnails have nothing to live in. I'll add a small UserControl in the same namespace that implements both ICutout and IFocusable. Its constructor takes the idle border colour, because the right neutral colour depends on where the selector is drawn.

For the geometry I set `Padding` to a fixed `BORDER_WIDTH` of 4 and dock an inner `PanelNoBackgroundPaint` to fill. The thumbnail control goes inside that inner panel. The inner panel covers everything except the padding, so `OnPaint` can simply fill the whole `ClientRectangle` with the current border colour, and only the rim stays visible. That is simpler than stroking a rectangle with a pen and getting pen alignment and widths right. Using the no-background panel for the interior probably avoids an extra background erase under the thumbnail. I enable `SupportsTransparentBackColor` and `ResizeRedraw`, and I skip the fill when the colour's alpha is zero, so a transparent idle colour leaves the frame unpainted rather than black.

Mouse selection needs care. WinForms does not pass a child's Click event on to its parent, so clicking the thumbnail would never reach the frame. I hook the same handler to the frame, to the inner panel, and to every control handed to `AddControl`. That handler calls `HandleTickKey`, so mouse and key follow one path: raise `SelectedEventHandler` if anyone subscribes, and report the key as handled either way. The frame does not set its own `Selected` state. It only announces the request, and the selector decides which frame becomes selected, the same split ICutout implies for gauges.

The border colour comes from two flags. The `Selected` setter shows the select colour when it turns on. When it turns off, it shows the focus colour if the frame is focused, otherwise the idle colour. The explicit `IFocusable.ShowFocus` setter is the mirror image: focus colour when on, and when off the select colour if selected, otherwise idle. So when both flags are on, the colour depends on which one was set last. A test should pin that combination down explicitly so the behaviour is visible. Every colour change goes through one helper that stores the colour and calls `Invalidate`.

The rest of IFocusable stays minimal. `FocusSize` is the control's size. `FocusCenter` is `Location` offset by half the width and height. `CanGetFocus` follows `Visible`. Spatial focus requests and the cross key are left to the surrounding focus manager, so they return false. `ReceiveFocusFrom` does nothing, and `Parent` is exposed through the interface explicitly. The selector that builds these frames probably needs to subscribe to `SelectedEventHandler`, clear `Selected` on the previous frame and set it on the new one. That wiring still needs a look.

Tests should cover these points:
- Clicking the frame, the inner panel or an added control each raises `SelectedEventHandler` exactly once.
- `HandleTickKey` raises the event and returns true even with no subscriber.
- `HandleCrossKey` and `HandleFocusRequest` return false.
- The border colour for each sequence of `Selected` and `ShowFocus` changes, including turning each off while the other is on.
- `FocusCenter` and `FocusSize` for a given location and size.
- `CanGetFocus` becomes false once the frame is hidden.